The drag-and-drop manager field on the designed-export field list is named just `dd`. That tells a reader nothing, and it is hard to search for. The field should have a descriptive name that matches the rest of the class, so readers of the reorder logic can see at once what it holds. Behaviour must not change at all.

The class holds one C1DragDropManager in a readonly field called `dd`. DragDropInitialize registers DesignedExportFieldListDataGrid as a drop target on it, hooks DD_DragDrop to its DragDrop event, and collapses its TargetMarker and SourceMarker. The mouse handler later calls its DoDragDrop with DragDropEffect.Move to start a reorder. A two-letter name hides what the field is. It also makes a text search for "dd" match many unrelated spots. Nearby members already use full names such as draggedRow, so I am renaming the field to dragDropManager.

I am keeping the rename narrow. DD_DragDrop keeps its name, even though it echoes the old field name. Renaming it would touch the event wiring and any doc comment that mentions it, including the one on the hit-test field. That is a separate choice, and there is no need to fold it in here. Since the field is private, only this class can refer to it. The uses are the initializer, the drop-target registration, the event subscription, the two marker settings and the DoDragDrop call, and all of them are updated. Behaviour is the same, so there is nothing new for a test to pin down. A compile, plus a quick manual reorder drag in the grid to confirm the move still lands, should be enough.